Looking up a model by its model number only works when the caller passes the full number exactly as stored. Some callers only have the leading part of a model number, and for them the lookup returns nothing, so the model's information (bands, protocol, database folder) is unavailable. The lookup should still prefer an exact match, but fall back to the first enabled model whose number begins with the given text. A model's database folder should also always resolve under the base database folder. The setup comment about that folder layout reads badly and needs fixing too.

Today FindModelInfoInAllModel returns null for a null or empty string. Otherwise it searches Instance.AllEnableModelNumbers for a ModelNumber exactly equal to the argument. The model number layout is now described as a fixed run of fields followed by further characters, 21 characters in all. A caller holding only the leading fields therefore never finds a match. I keep the exact search first so a full number always wins. Only when that finds nothing do I run a second Find using StartsWith, which takes the first enabled model in list order. If several models share the prefix, which one comes back depends on that order, so the summary comment should say "the first one". The empty-string guard has to stay ahead of both searches, because every string starts with "". StartsWith(string) is culture-sensitive and throws on a null ModelNumber. Whether any stored ModelNumber can be null still needs a look.

In completeModel the folder is joined to GetBaseDbFolderFullPath only when DBFolderName is not rooted. The setup comment describes each model's folder as living under DataBase\, so I make the join unconditional. A stored value that is already rooted, or a model passed through completeModel twice, would then get a broken path. The table data and the callers probably need checking for that. While in InitSet I also reword the comment to "the folder of each model".

Tests should cover these cases: an exact number beating a prefix match, a prefix returning the first enabled model, no match giving null, and an empty input giving null.